On the contract card, the header dock does not match the card's width. Its size comes from the gap between the prefab's authored plate width and the current panel width, so it shrinks as the card grows. The header should span the panel width and widen along with the card.

Today the resize routine gives _frame and _beltDock the panel width and gives _rows the panel minus _plateInset. It then sets _headerDock to 2 × (_authoredPlate − panel). That number has nothing to do with the header's layout. It is about 266.7 for one panel size, it gets smaller as the panel widens, and it would go to zero or below once the panel reaches the authored plate width. That explains the header going out of step with the card. The fix is to give _headerDock the panel width, the same as the frame and belt dock. I could swap in some other formula based on _authoredPlate, but nothing points to the header needing anything different from its siblings.

After this, the header code no longer reads _authoredPlate. The field stays, since the plate inset is probably derived from it, and its doc comment has to say that instead of talking about the header dock. A test should resize the card to several panel widths, including ones at or above the authored plate, and check that the header dock's width equals the panel width every time.